The exchange status model tracks things no window ever shows: a name and last-check time for each endpoint, and a running flag and last-run time for every background job. Nobody reads them, yet the jobs keep writing them. I want that bookkeeping gone so the model holds only what the logs and login windows display.

Today the BetfairStatus constructor names its two endpoints "UK" and "ESA". The endpoint-status setter stamps LastCheck on every change. Every() calls GetOrAdd on BetfairStatus.CoreStatus, then flips IsRunning on and off and records LastRun after each job. According to the class summary, the windows show both endpoints plus the overall colour, image flag and text, and the state of each background job. I am removing Name and LastCheck from API and emptying CoreStatus of its members. I keep the CoreStatus type and the dictionary because the logs window still passes BetfairStatus.CoreStatus to the Logger, and Logger.CoreStatus uses the same type. Dropping the type would spread the change into the Logger for no gain. The constructor stops setting Name, and the summary now says the dictionary stays empty.

Anything else that reads API.Name, LastCheck, IsRunning or LastRun will no longer compile. The logs window and the Logger probably need a look first. With GetOrAdd gone, nothing fills the dictionary. A test should check three things: CoreStatus is empty after jobs start, setting an endpoint's status still updates IsOnline, and that same call still triggers BetfairStatus.Update().